The rotate-around effect speeds up every time it is enabled again. A pooled effect spinning at 10 runs at 17 on first use, then 28.9, and keeps growing. Each enable should give the same boosted speed, 1.7 times the configured vector, however often the object is reused.

Right now OnEnable resets currentTime, restores the saved rotation and then multiplies RotateVector by 1.7 in place. Because the field holds its own result, the factor compounds on every enable. A pooled effect that is switched off and on again turns faster each time, and its comment even records this: 10 becomes 17, then 28.9. I want to keep the 1.7 boost, including on the first enable, but base it on a fixed value. So I'll capture RotateVector in Awake, which runs before the first OnEnable, and in OnEnable assign the stored value times 1.7. Dividing back in OnDisable would also work, but it is fragile if other code writes the field in between. One trade-off: a value changed at runtime after Awake is ignored on later enables.

The existing test covers one life of the effect. I'll extend it: after the rotation stops, toggle the object off and on, run 0.2 seconds, and check the angle is about 170×0.2. That is the same speed as the first run.